Saving a project writes a .LBGJ archive, but if writing that archive fails (for example because the save folder no longer exists), the failure is silently swallowed. Callers should be able to tell whether the archive was actually written so they can report it.

Right now clsPub.ZipFile is a void method wrapped in a try with an empty catch. Any exception during zipping vanishes, so SaveZipFile in clsWork has no way to know whether the .LBGJ file exists afterwards. A missing ZipFileSavePath folder is the obvious case. I'd rather not let exceptions propagate, because other callers of ZipFile probably rely on it never throwing. Changing the return type to bool, returning true after Finish and Close and false from the catch, keeps that contract while exposing the outcome. Callers that ignore the result still compile.

SaveZipFile then returns that value. OnAfterSave still fires either way, so existing hooks behave as before. A test should save once and assert true plus the file's presence. Then it should point ZipFileSavePath at a folder that doesn't exist and assert false.